The key panel on this dialog is too short for what it has to hold, so some of the keys are cramped or cut off. The panel should be taller so every key fits and is easy to see and click. The OK and Esc buttons should stay below the panel, and the window should grow to match.

Right now keysPanel sits at (12, 60) and is 620 by 260, so its bottom edge is at y = 320. btnOk and btnEsc sit just under it at y = 330, and the form's ClientSize is 644 by 392. The panel needs 60 more pixels of height, which brings it to 620 by 320. If I make only that change, the panel's bottom moves to 380 and it overlaps both buttons.

The simplest fix is to keep the current layout and shift everything below the panel down by the same 60 pixels. The buttons move to y = 390, which keeps the 10-pixel gap above them, and ClientSize grows to 644 by 452, which keeps the margin under the buttons. The widths and x positions stay as they are. Anchoring or docking would be a wider redesign than this task calls for. txtResult is also added to the form, but its location isn't in this part of the file, so I still need to check that it doesn't sit in the space the panel now takes. A test, or a visual check, should confirm that the buttons don't overlap the panel and are fully visible inside the client area.